The orb serializer does not nest its level entries and evolution data properly in the orb's JSON. They are meant to sit as JSON sub-objects under "level" and "evolution", like the rest of the orb's JSON tree. This matters for any consumer that reads the serialized orb.

The orb serializer builds `__json_data` field by field. For each entry in `__data.level` it appends the result of `SimJsonOrbLevelBaseDataSerializer.Serialize(element)` under "level". It also assigns `SimJsonOrbEvolutionBaseDataSerializer.Serialize(__data.evolution)` to "evolution", which the comment says should be a sub-object. My guess is that `Serialize` on those nested serializers is the top-level entry point and returns a finished form, probably a string, rather than a JSON node. That would explain why the nested data does not end up as proper sub-objects. The nested serializers probably expose `SerializeJsonData`, which returns the node itself. I still need to confirm that it exists with that signature and return type.

I prefer calling the node-returning method over parsing a string back into JSON. Re-parsing wastes work and could lose the numeric `(long)` typing that is used elsewhere. The other fields stay unchanged. An empty `level` collection still adds nothing. I should check how a null `evolution` is handled. A test should round-trip an orb with several levels and an evolution and check that "level" is an array of objects and "evolution" is an object, not strings.